Building stock options for a quote is slow when a search returns many inventory rows. For every row, the code asks again whether the quote already offers that stock item, so each matching row costs another lookup of the quote's items. Rerunning the step must still add no second quote item for stock the quote already offers, but the check should not cost a lookup per inventory row.

Right now, inside the loop over `inventoryDataTable.Rows`, each row runs `QuoteItems.Any(...)` with the full filter: active, `ParentSurfaceItemId == quoteId`, supplier "CEP Inventory", plus the row's unique number and master part number. `QuoteItems` is probably a database-backed set, so each row probably costs a round trip. The same pattern appears in the sibling stock routines, and one of them refetches with `xData.GetTypedByCriteriaSpecific` on every row. The set of items to check against does not depend on the row. I will load the quote's active "CEP Inventory" items once into a list before the loop, then match each row's unique number and part number against that list in memory. That is simpler than building a combined key set, and the list stays small for one quote. The sibling routines need the same treatment, with "SYDAVAN Inventory" in the one that uses `xData`.

This narrows what "already offered" means to "offered before this run". Items added earlier in the same loop are no longer seen by the check. Whether one inventory search can return the same unique/part pair twice still needs a look. Matching in memory also uses C#'s case-sensitive ordinal string equality, which may differ from the database collation. Tests should check five things: a rerun adds nothing that was already offered, new stock rows are still added, and inactive items, items from another supplier or items on another quote do not block a row. The lookup should run once per call.